The 元宝充值 (YuanBaoChongZhi) screen view still loads, shows and unloads its window through the old singleton accessor and the old window enum. Other screens are moving to one shared window ID scheme. This screen needs to follow that scheme so the project builds and resolves its window consistently.

Right now ScreenView_YuanBaoChongZhi goes through UIManager.Instance and WindowsEnum.Window_YuanBaoChongZhi in three places. BeginExit unloads the window. BeginInit loads it with blocking, then shows it on UILayer.Bottom when IsLoadPage is true. The sibling screen views use a mix of WindowsEnum, WindowID, WindowIDEnum, UI_Layer_def and EUIType, and they are all being moved to the single WinEnum. Most of them already reach UIManager through the lowercase instance. So this file should use UIManager.instance and WinEnum.YuanBaoChongZhi, without the Window_ prefix.

I keep the (int) cast, the arguments, the IsLoad handling and the debug log as they are, so the behaviour stays the same. I still need to check two things: that WinEnum.YuanBaoChongZhi has the integer value the window registration expects, and that any remaining uses of Instance or WindowsEnum elsewhere get migrated too. A test should check that entering the screen loads and shows the same window, and that leaving it unloads that window.